The helper that zeroes out a pixel in the scatter/jitter effect is named as if it swaps something with null, but it only clears the pixel's bytes. The misleading name confuses readers of the effect code. A name that says what it does is wanted, with no change in behaviour.

In the jitter loop, each pixel picks a random offset within the zone. When the offset row dy falls outside 0..height-1, or the offset column dx falls outside 0..width-1, the code calls SwapNull at byte offset (y * width + x) << 2. Despite its name, SwapNull does no swap. It writes zeros into the pixel's bytes starting at pos, which blanks that pixel. Next to the real swap helper, which moves bytes between two positions, the name "SwapNull" suggests swapping with an empty pixel, and that misleads anyone reading the loop.

I'm renaming it to ClearPixel and updating both call sites, the dy and the dx out-of-range branches. The body and the index arithmetic stay exactly as they are. It's a private static method and nothing else in the file calls it, so only these call sites change. I'd still search the project in case other code calls it. A test should confirm the output is identical to before for a fixed Random seed, including the zeroed edge pixels.